When a no-card recording stops, either because the device reports an error or because the user stops it, the controller still thinks a recording is running. Drawing mode also stays on after the view resets to its normal control layout. Both flags should be cleared so that later actions behave correctly.

There are two paths that end a no-card recording. One is the error branch, where ShowToast reports msg.args[1]. The other is the explicit stop branch, which calls remoteDevice.StopNoCardRecord. Both reset `recording`, zero recordingTime on RecordGroup and hide recodingGroup, but neither touches `isRecord`. That flag probably drives other UI or logic elsewhere, so it stays true after the session is over. The simplest fix is to clear `isRecord` right next to `recording = false` in both branches, rather than merging the two flags, since I still need to check how each one is used elsewhere.

Separately, the block that hides voiceImg and bottomReturnButton and restores the joystick alpha when the debug view is off brings the screen back to normal controls. It should also set `drawingMode` to false, otherwise drawing input could stay active. A test should stop a recording through each branch and check that `isRecord` is false, then leave drawing and check that `drawingMode` is false.